Several report pages give key variables names that say nothing about what they hold, like `dd` and `abc`. Readers cannot tell at a glance what the data is. These should be renamed to describe their contents so the report code is easier to maintain, with no change in behavior.

In ReportCriterias, the method that reads a saved Excel file declares a DataSet called `dd`. For each worksheet it builds a `SELECT * FROM [sheet]` query, fills `dd` through an OleDbDataAdapter, and renames `dd.Tables[i]` to the sheet name with "$" stripped. It then assigns `dd` to `ds`. The name hides the fact that this DataSet collects the workbook's sheets, so I'll call it `excelSheets`. The same problem shows up elsewhere as `abc` holding the HTML returned by the Export helpers, and there I'm using `excelHtml`.

This is a pure local rename. The alternative would be to drop the intermediate and fill `ds` directly. I'm not doing that, because it would change when `ds` stops being null, and that is a behavioral question outside this cleanup. Every use inside the method has to change together, including the `Tables[i]` indexing and the final assignment, or it won't compile. There's no new behavior to test. The build succeeding and the exported or read sheets still carrying the same table names is the check.